In the spam header list, adding header component files reloads the grid, and that reload throws away anything not yet saved. A threshold typed just before clicking Add reverts, and so do unsaved Enable, Score and Params edits on existing rows. These values should survive adding files, so that OK saves what the user typed.

After the add loop, the code calls LoadPropertyData("") once so that new rows show their stored IDs, which the save path needs. That reload repopulates gridItems and probably cellvalueRow1SCORE from stored data. Because of that, a threshold typed into cellvalueRow1SCORE, or unsaved ENABLE, SCORE or PARAMS values in the rows, are lost before the user presses OK. The reload itself has to stay. So I capture the threshold and a map from each row's ID to its three editable cells before the reload. Afterwards I restore the threshold and write the saved values back, inside BeginEdit/EndEdit, into rows whose ID matches.

Rows added just now have no entry in the map and keep their loaded values. Rows that the reload no longer brings back simply drop out. The test sets the threshold to 9, triggers btnAdd_Click, and confirms with OK once rows exist. It should check that ASHeaders lands in PP4_ASCOMPONENTS and that SYS_SPAMCHAR_THRESHOLD is saved as 9.